The multiplayer match-end code is cluttered with casts that do nothing. Calls that reach the Main component through mainScriptRef first upcast it to Component, and similar no-op casts appear in other scripts. This noise makes the leaderboard and Facebook score posting harder to read and review. I want these redundant casts removed so the code reads cleanly, with no change to what gets posted or when.

At match end, when roundCount >= 4 or matchOver holds, MultiplayerScript posts the kills and wins leaderboard scores. It then calls postScoreFB with leaderboardWon, which is 1 if playerWonTheMatch is set and 0 otherwise. A loss elsewhere also calls postScoreFB(0). Each of these calls is written as ((Component)mainScriptRef).GetComponent<Main>(). GetComponent is inherited by every MonoBehaviour, and mainScriptRef is probably already a Component subclass, likely Main itself. In that case the cast is an implicit upcast and resolves to the same method, so dropping it changes nothing at runtime. I still need to confirm the declared type of mainScriptRef. If it turns out to be an interface or object, the bare call would not compile, and the cast would be doing real work.

The code also suggests a further step. If mainScriptRef is a Main, the GetComponent<Main>() lookup looks redundant too. I'm leaving it alone. On a GameObject carrying more than one Main it could return a different instance, and this pass should be purely cosmetic. The same cleanup goes through the other scripts: (int) on stance indices and localIndex, (float) on rankXPSlider.value, and the amt casts in the reward pops. Each needs its operand type checked so no narrowing is silently lost. The check afterwards is that everything compiles and that the same leaderboard and postScoreFB values still go out under the same conditions.